Two UI glitches in the Ui helpers. First, the press-shrink effect never shows on Buttons: pressing a Button wrapped in the animated-press helper leaves it at full size. Second, progress bars draw the wrong proportions, or break, when the system culture uses a decimal comma: a 0.25 bar does not show a quarter fill. Pressing should visibly give way on every control, and bars should show their real share in any locale.

The press helper subscribes with plain `PointerPressed +=` and `PointerReleased +=`. A Button marks those routed events handled itself, so our handlers are skipped and the scale never goes to 0.95 or back to 1. I will register both through `AddHandler` on `InputElement.PointerPressedEvent` and `PointerReleasedEvent` with `handledEventsToo: true`, so the effect works whether or not the control swallows the event. I will leave `PointerExited` as a plain subscription. It still has to reset the scale when the pointer is dragged off a held control. I could add a separate Button-only path, but that would split the helper. Seeing handled events covers every control with one rule.

The bar builds its `ColumnDefinitions` from an interpolated string, so under a culture whose decimal separator is a comma, 0.25 becomes "0,25*" and the comma collides with the column separator. The weights then parse wrongly. Wrapping the string in `FormattableString.Invariant` forces a dot. The clamp and the 0.0001 floor stay as they are, so 0 and 1 still give positive weights. The same bug affects the segmented control's `translateX` transform string, so that needs the same fix. A test should switch `CurrentCulture` to a copy of the invariant culture with "," as the decimal separator, build `Ui.Bar(0.25)`, and assert the column widths come out as 0.25 and 0.75. It should restore the culture afterwards.